The Entity Framework connection string always logs in as the fixed `sa` account with a hard-coded password. This ignores the credentials the app is configured with. The plain SqlClient string already uses those credentials, so the two paths can authenticate as different users. Both connection strings should log in with the same configured account.

Right now msConnectionStr builds the EF provider connection string from xsCompName, xsServerInstance and xsDatabase. It then appends a literal "user id=sa;password=..." value. msNewConn, built just below it, already takes msDBuser and msDBpass from the base class, as the existing comment says. Changing those base-class values therefore affects raw ADO.NET queries but not EF contexts. I want the EF string to take the same two fields, so that one setting controls both paths. I'm keeping the format the same otherwise: metadata resources, MultipleActiveResultSets and the App tag, with the quote wrapping the inner provider string left as it is.

The same hard-coded login is repeated in other classes that build these strings, in several concatenation styles (verbatim, escaped, char quotes). Every one needs the same substitution. One edge case: msDBuser and msDBpass must already be set before this constructor code runs, or the string gets empty or null credentials. I should check where the base class sets them. A test should build a connection with known msDBuser and msDBpass values and assert that both strings contain them.